The element-view factory methods in the store view (and in the other list views) still cast the result of Instantiate to GameObject. That cast is redundant noise, and the views name their locals inconsistently. The factories should read the same everywhere and stay correct.

CreateElementView and CreateBundleElementView each call Instantiate on a prefab with a grid's transform as the parent, and cast the result to GameObject. They then fetch the matching view component, call Init with the StoreProduct, and return it. The cast only helps if the prefab fields are typed as plain Object. If ElementPrefab and BundleElementPrefab are GameObject fields, probably the case since the shop view already works without a cast, then the generic Instantiate overload returns GameObject and the cast is dead weight. I need to confirm the field types first, because with an Object-typed field, dropping the cast would make GetComponent fail to compile.

I'm dropping the cast rather than changing the code to instantiate the component type directly. That keeps the behaviour and the GetComponent step the same, so the change stays small. The tool view gets the same treatment. The shop view renames its locals to viewGameObject/view to match. Nothing observable changes. A test would create an element and check that a non-null, initialised view comes back under the grid.